The tax register's Process method still compares the report type against the old eMainReportType members SALE and PURCHASE, which no longer match the enum's current names. Sale and purchase tax registers need to dispatch correctly again so the project builds and both reports produce rows.

Process picks the table set by comparing _mainReportType with eMainReportType.SALE or eMainReportType.PURCHASE. It passes the sale table names (SaleTaxes, SaleItems, SaleBill and the return tables) or the purchase equivalents to ProcessForSaleBill. The enum is being renamed to descriptive Pascal-case members, SaleReport and PurchaseReport. The same kind of rename shows up elsewhere, where privilege members become CashBookDoc, SaleDoc and so on. So this file just needs the two comparisons updated. The branch bodies and table names stay exactly as they are. Mapping numeric values or adding string fallbacks would only hide the rename.

It is probably worth searching for any other reference to the old member names, and for whatever sets _mainReportType, so nothing still builds or sends the old names. A test should build the tax register for the sale type and for the purchase type. It should check that each one reads its own tables and returns rows rather than falling through to whatever follows the two branches.